Inside the Match namespace, this file reaches the game manager and the match protocol through `GameManager.Instance`. `GameManager` is the type of the manager itself, not the holder that owns `gameMgr` and `matchProtocol`, so these lookups don't resolve as meant. Runner lead distances and lifting the match pause after a player change both depend on them. They need to go through the match's own instance.

The `gameMgr` property returns `GameManager.Instance.gameMgr`. Runner lead setup calls `GameManager.Instance.gameMgr.playerMgr.runnerMgr.GetRunner(...)` to call `SetLeadPosition`. Both the immediate-change and the later change-completion paths call `GameManager.Instance.matchProtocol.OnSend_N_MATCH_PAUSE(false, false)` when the team is controlled or AI. `GameManager` is the very type the `gameMgr` property returns, so asking it for `.gameMgr` points at the wrong object. The singleton that holds both `gameMgr` and `matchProtocol` is the match instance; other Match code already reads `Instance.gameMgr` that way. I'm switching all four spots to `Match.Instance` rather than adding a static accessor to `GameManager`, which would blur which object owns the protocol.

Because `Match` is also the namespace name, I need to confirm that `Match.Instance` binds to the intended type and not to something else. Other direct `GameManager.Instance` uses in this file and nearby files still need a look. I'd check that it compiles, that runners with a positive lead distance get their lead set, and that the pause is released exactly once by the owning side after a change.